The beam's 3D rebar preview is out of step with the rest of the rebar code. It still refers to old bar-set names and an old box option, so it no longer matches the beam preview's palette and will not build. Building the scene also writes each tie's position back into the tie loop's points, which can probably disturb the plan that other views draw from. The 3D view should colour bars exactly as the 2D beam preview does and draw the beam as an edged translucent box. Building the scene must leave the plan unchanged.

For each tie in a run, the scene works out x as run.X0 + k * run.Spacing and builds a tube from the run's loop. The select lambda assigns p.X = x and then copies the point. Closed runs also get their hook polylines from BmHooks.TieHooks, and those points are handled the same way. If the loop points are reference objects, which seems likely, every tie rewrites the same shared points in run.Loop. The plan then holds whatever X the last tie left there. The hooks for a tie are built from run.Loop after its own tube, but their own points are also given X = x, so they do not rely on that mutation. Any other reader of the loop, such as the 2D preview, would see the wrong X. I will build a new point from x, p.Y and p.Z, with no assignment at all. That gives the same tube without the side effect. Hook points need the same treatment.

The colour switch still uses Bottom, TopMiddle, TopExtraL, TopExtraR and Special. BeamRebarPreview now keys on Top, Bottom, TopExtra, BottomExtra, SpecialTies and Ties, so I will mirror its mapping exactly. Top and Bottom map to Main, both extras map to Extra, SpecialTies maps to Special, and everything else falls through to Tie. The comment promises the same palette as the schedule pictures, and this keeps that promise. The beam outline box passes Wire: true, but the RebarBox option it needs is now Edges. Other users of RebarBox and BmSet probably need the same renames, and I still need to check them.

A test should build the scene twice from one plan and confirm that the loop's X values have not changed. It should check that tie k's tube sits at X0 + k*Spacing, and that its hook tubes do too. It should also confirm that each set gets the same colour as in the 2D preview.